When the goat dies by riding a falling block down, its score is never kept as the best score, so the top score does not carry between runs. Coins picked up just before such a death can also be lost from the saved total. Both the best score and every collected coin should be saved reliably.

Right now the falling-block death path in GoatCode stores only the coin count in PlayerPrefs under "coins". Nothing writes a "topscore". Coin itself raises counter.coin_count only after both of its waits, about 0.7 s after contact. The death save happens 0.5 s after landing, so a coin grabbed at the last moment can be counted after the save and never reach PlayerPrefs. I could push the death save later, but that just moves the race. It is simpler for Coin to write "coins" the moment it increments. On death I'll compare against the stored "topscore" and write score.count only when it is higher, so a weaker run never lowers the record.

For the tests, the falling-block case should start with a non-zero score.count of 2 alongside 3 coins. It should check that the count is still 2 while the block cracks, and after the fall that "coins" is 3 and "topscore" is 2. The coin pickup test should assert that PlayerPrefs "coins" is 1 right after the coin is counted, not only the in-memory count. I probably also need to confirm PlayerPrefs starts clean for each test, so a "topscore" left by another test doesn't mask the comparison.